In the custom properties dialog, renaming only behaves well when the name was picked from the list. If I type an existing name such as "Colore" in the box, tick Rename and enter a new name, the entry is not replaced where it sits. The list and the saved file should read "Tinta", "Finitura", "Materiale". Renaming should also refuse reserved property names, as adding does, and surrounding spaces should not defeat that check.

When CheRinomina is ticked, the form only switches the button caption to Ok and puts focus back on ComPropCustom. It does not record which name the user means to rename. The user then overwrites the text with the new name, so by the time ButAggiungi_Click calls AggiungiRinomina the old name is gone. This probably works only when the combo still holds a selected item to fall back on. The simplest fix is to capture the trimmed text in ComPropCustom.Tag when the box is ticked. That works whether the name was picked or typed. The rename path in AggiungiRinomina, and whatever undoes the tick, still need a look so they read and clear that remembered name.

The rename should not produce a reserved property-set name. I plan to call VerificaVarSE in ButAggiungi_Click when renaming and stop if it reports a clash. That check builds "|name|" from the raw text, so a name with stray spaces would slip past. Trimming it there makes it agree with the trimmed names used elsewhere. I still need to check whether AggiungiRinomina already runs this check on the add path, so it isn't run twice.

In the delete code I'll locate the entry with FindStringExact instead of Items.IndexOf. That matches on displayed text, without regard to case, and I'll call RemoveAt only when a match is found. The test should put "Colore" into the combo's inner edit box without selecting it, because setting Text would select the item. It should then tick Rename, type "Tinta", confirm, save, and check that the file reads "Tinta", "Finitura", "Materiale".